Three test areas (Client, Powertools, Administration) each carry their own copy of the same scaffolding: making temp folders, deleting them quietly, finding a free loopback port, seeding a repository with the leftover disk-full alert, and wiring up and opening an in-process repository server. The copies have already started to drift (the client fixture builds its repository folder by hand instead of through its folder helper). Any change to how the test server is set up now has to be made three times. I want this setup to live in one place that all areas use, with every fixture behaving as it does today.

Today RepositoryServerHost in the client tests builds its own repository folder under the temp path with a "client-test-" prefix and a twelve-character GUID slice. It creates an "alerts" subfolder with a DiskFull.alert file that the server reads at start, and asks a TcpListener on the loopback for a free port. It then fills a ServerSettings (NetTcp binding, Fast performance profile, RevisionLimit of 100), builds a StandardKernel from TimeOutModule, RepositoryModule, ProjectRepositoryDataAccessModule and DatabaseUpgradeModule, binds PerformanceProfile, resolves RepositoryHostBox and opens it. It also exposes static NewFolder, TryDelete and GetFreePort. PowertoolsServer and the administration fixture hold near-identical copies of the folder, alert, port and, for Powertools, kernel code.

The cause is plain duplication. I'll move the shared pieces into one internal static class, TestPlaces, in the Siemens.Automation.Tests namespace. Since each area's namespace sits under that one, the fixtures can call it without a new using. It gets NewFolder, TryDelete and GetFreePort moved over unchanged. It also gets a NewRepository(prefix) that makes the folder and seeds the alert, and a StartRepositoryServer(repository, port, revisionLimit, out hostBox) that builds the kernel, opens the host box and returns the kernel so Dispose can still release it. I pass the revision limit as a parameter, not a hard-coded 100, so an area that needs another limit doesn't fork the helper again.

I considered keeping the helpers on RepositoryServerHost and having the other areas call into it. That would tie Powertools and Administration to a client fixture, and the statics there only look public because they were convenient. A neutral internal class is cleaner.

Powertools is the delicate one. It clears SynchronizationContext around opening the host so the server doesn't dispatch onto the test runner's threads. Opening now happens inside StartRepositoryServer, so the whole call has to go inside that try block, along with picking the port. Url is built from a local port variable, so its assignment moves into the try as well. The Administration fixture runs its server in its own application domain through m_Host. There I only swap the folder, alert and port code for the shared calls and leave the cross-domain start alone. Whether the other domain's startup can use the shared class needs a separate look.

In the client fixture the repository name gains nothing new. NewRepository with "client-test-" should produce the same shape of path the hand-built code did. NewProjectWithRevision and Dispose switch to TestPlaces.NewFolder and TestPlaces.TryDelete, and the now-unused usings go away. The race between releasing the probed port and the host binding it is unchanged by this. TryDelete still swallows only IOException and UnauthorizedAccessException. Other callers of the removed statics, such as RepositoryServerHost.NewFolder elsewhere in the suite, probably exist and must be pointed at the new class before it compiles.

No behaviour should change, so the existing suites are the test. Each fixture must still start a server on 127.0.0.1 that clients reach over net.tcp, with the alert present in the repository when it opens. Revisions must still be capped by the limit passed in. Temp folders must still be cleaned up on dispose. For Powertools, a run under a test framework that installs a synchronization context should still pass without deadlocks.